Chart rendering can fail when a chart has no samples yet. The data-series lists used while drawing start out as null, and any code that later reaches them on that path can hit a null reference. Charts should draw an empty or partial frame without crashing, and this should hold the same way in every drawing routine across the charting files.

In each drawing routine here, `noOfSecondsOffsets` and `dataSeries` are declared as null, and the viewport start and end are read from `viewer`. In the related routines the slice is only taken when `currentIndex > 0`, and one comment there says that with no samples the slice is skipped. I expect the code in this file follows the same pattern, so with no samples `dataSeries` probably stays null. Anything after that which counts, indexes or iterates over it would throw. The cause is an uninitialized collection, so I'll have each `dataSeries` start as an empty `List<double[]>`. That way "no samples" reads as "no series".

I could add null checks at every use site instead, but there are several routines and more than one file, and one guard would be easy to miss. An empty list makes every use safe at once. I'm leaving `noOfSecondsOffsets` as is because it is a plain array with different handling. The same fix goes into the matching `viewPortData` and `viewPortDataSeries` declarations in the other chart files. A test should draw each chart with `currentIndex` at zero and check that no exception is raised and no series is plotted.